When LANSCAPE is checked in the report setup dialog, the report preview still comes out in portrait. The switch starts checked, yet the value it writes does not mean landscape to the reports. Checking LANSCAPE should give a landscape preview, and leaving it unchecked should give portrait, so that the setting does what its label says.

Today the closing handler's switch on ck31.CheckState sets Unolanscapedosregu to 2 when the box is checked and to 1 when it is unchecked. The field starts at 1, and ck31 starts checked, so the two disagree until the first box event or the close. The reports probably test for 1 as landscape and 2 as portrait, which is why a checked LANSCAPE yields portrait. I could flip the starting value to 2, or change what the reports test for. But the reports already use 1 for landscape, and keeping 1 as the default also makes the field agree with the checked start. So I am only swapping the two cases in the switch. The doc comment and the inline comment about the "opposite encoding" need rewriting to say checked means 1 (landscape) and unchecked means 2 (portrait). I still need to check whether ck_CheckedChanged for ck31 uses the same inverted mapping, since the field doc says that handler sets it. It most likely needs the same swap.

A test should open SETUP on a history report and confirm that LANSCAPE is checked. It should then close the dialog, click PREVIEW, and check that the preview document's page settings are landscape. Mono's Landscape getter fails without a printer, so the test reads the private landscape field of PageSettings through reflection.